In the electrode plate channel map, box 2 channels 61 and 62 are crossed. Position "C,6,3,3" sits on 61 and "A,6,2,2" on 62, which is the wrong way round. Recordings from those two electrodes end up attributed to each other's positions. They should match the hardware wiring.

The mapping table is a flat list of ChannelMapping entries, each pairing an ElectrodePosition string with a ChannelId made of a box index and a byte channel. Near the end of the box index 2 block, just before the "Redop Box 4" comment, the table maps C,6,3,3 to channel 61 and A,6,2,2 to channel 62. The wiring has these the other way. Nothing throws, because every channel and position is still used exactly once. The data from the two electrodes is simply labelled with the wrong positions.

The fix is to swap the two channel numbers so that A,6,2,2 maps to 61 and C,6,3,3 to 62. I keep the list ordered by channel so it stays easy to read against the wiring sheet. The neighbouring entries, channel 60 (A,6,3,3) and channel 63 (C,6,2,2), stay as they are. Other plate tables may carry the same crossed pair and probably need a look too. A test should assert that box 2 channel 61 resolves to A,6,2,2 and channel 62 to C,6,3,3. It should also check that the map is still one-to-one.